The `_JsonDeserializerConverter` attribute is applied inconsistently across the option classes. Some properties pass converter settings through a named `parameters:` object array. Others use ad-hoc named arguments such as `defaultValue:`, `autoValue:`, `necessary:` or `calculated:`. The attribute's constructor is being unified, so every usage across the options code has to match the new signature and the project keeps compiling. Each property's deserialization settings (auto flag, default option type, numeric defaults) must stay the same.

In this file every converted property uses the attribute as `_JsonDeserializerConverter(typeof(X), parameters: new object[] { ... })`. The array carries the positional settings for the converter. For example, `true` appears for string and plot-config converters. `false, "_PlotEncodingsOption"` and `false, "_PlotPointsOption"` appear for option converters. The attribute's trailing parameter is now named `args`, so the named argument `parameters:` no longer binds. I rename it to `args:` at every site here. I keep the array contents exactly as they are, because their order and values are what the converters receive, and a change there would silently alter the defaults used in deserialization.

The other style, seen in files like the reference-line options, is less uniform. It uses per-setting named arguments such as `defaultValue:` and `necessary:`, and those would need converting to positional values. That conversion is riskier than a rename because the ordering must match each converter's constructor. Here, keeping the explicit `args:` array with its contents untouched is the least invasive option. The related converter classes are also becoming partial, which probably supports the new constructor plumbing, but that still needs a look. A useful test deserializes JSON for these plot options and checks the results. It should confirm that missing `config`, `encodings` and `points` still resolve to their default option types, and that string properties still accept auto values as before.